ArchiveMgr and the other platform managers fail to build because members such as RegisterPlatform, platform, GetSlotCount and GetSlotQuota are marked as overrides of a base member that probably does not exist. The managers need to compile again while game-specific subclasses can still supply their own behaviour, for example for slot quotas.

ArchiveMgr derives from Mgr<ArchiveMgr>, and the generic base probably declares none of RegisterPlatform, platform, GetSlotCount or GetSlotQuota, so each `override` has nothing to override and the build fails. I'll mark these members `virtual` instead. I don't want to drop the modifier entirely: GetSlotQuota only logs "Needs game specific implementation" and returns 0, so a game subclass has to be able to replace it. The logic stays the same. RegisterPlatform still keeps only the first backend, and GetSlotCount still returns (int)Slots.Total.

DialogMgr, StoreMgr, NetworkMgr and SocialMgr have the same pattern and get the same fix. Callers that used ArchiveMgr.Scope.Device, ArchiveId.Profile or Slots.Backend need to move to Slots members so the project compiles. A test should check that the managers build, that a second RegisterPlatform call is ignored, and that a subclass can override GetSlotQuota.